A push message whose colon is the last character, such as "Truck 7:", crashes the app when it is shown in the notification panel. A message like that should still display, with the text before the colon as the title and an empty body. Messages with no space, or several spaces, after the colon should also split cleanly.

PresentNotificationInPanel splits fullmessage at the first colon when colonIndex is greater than 0. The text before the colon becomes the title, and the body comes from Substring(colonIndex + 2, Length - colonIndex - 2). That assumes exactly one character, a space, follows the colon. When the colon is last, the start index runs past the end of the string and Substring throws. "Truck 7:arrived" also loses the first letter of its body, and extra spaces stay in the body.

I could add a bounds check before the existing arithmetic, but that keeps the fixed skip of two characters. Instead I take everything after the colon with Substring(colonIndex + 1), which is valid even at the end of the string and returns an empty string there, and then TrimStart it. The comment above the method needs to say "spaces" instead of "the one space". Tests should cover "Truck 7: arrived", "Truck 7:", "Truck 7:arrived", and "Truck 7:   arrived".